The networking code has many casts that do nothing: object casts on arguments to string.Concat and string.Format, Array casts on things that are already arrays, byte casts on literals, and casts to types a method already returns. They add noise and hide the real conversions. The code should read cleanly, with behaviour exactly as it is now.

In this file I see several casts the compiler does not need. In the exception path `parts` is passed to string.Concat cast to object[], which it already is. Then `block`, just cast to byte[] for DecodeHeaderBlock, is cast again to Array only to read Length. The header writer passes the literals 0 and 64 with a (byte) cast before them. DecodeHeaderBlock casts the result of `owner.P().n()` to HeaderTable. Each cast states a type the expression already has, or one it converts to without help. Dropping them should not change overload resolution: Concat(parts) still picks the params object[] overload, WriteByte(0) and WriteByte(64) take constant ints that fit a byte, and `block.Length` reads the same value. I still need to check that `block` is typed as byte[] there and that `n()` returns HeaderTable. If not, the casts have to stay.

The same cleanup runs in the related crypto, charset, regex and EdDSA key files: object casts in Concat and Format calls, null casts, and `as byte[]` on values that are already byte[]. Since no behaviour changes, the test is that the project builds and the existing tests still pass. That includes frame decoding with padding and the exception message texts.